The leaderboard UI check no longer builds, because the shared protocol types it uses have been renamed and reshaped. Faction ids, leaderboard categories and the global scope it names are gone, and the page packet's entries can no longer be assigned after construction. The sibling client checks (honor sections, login, Google login, connection, missiles) are being moved to the current names in the same sweep, and they reuse this check's page builder. The check should compile again and keep testing what it tested before: requests, waiting, rows, the own-position footer, empty boards, refreshes and the request throttle.

Today the check fills a fake board from hard-coded protocol values. Factions cycle through FactionId.ArmsDealer, Teladi and Pirat, and faction scope pins every row to Teladi. The view is built with LeaderboardCategory.HighestKills, Richest and HighestBounty, and every request and server answer except the Richest one is keyed on LeaderboardScope.Global. The throttle test builds its request packets from HighestLevel and FastestXp. The empty-board case builds a page and then does emptyPage.Entries = [] to clear it. None of these names fit the shared enums any more. The packet has probably become an immutable record, so the plain assignment no longer compiles either.

The cause is entirely outside this file, so the fix is to translate it, not redesign it. For factions I use FactionId.One, Two and Three in the same cycling order, and Two for the faction-scope case, so that row 1 keeps the first faction and row 2 the second. The check asserts that rows[0] contains "Ares Syndicate" and rows[1] contains "Aegis Directorate". I need to confirm that HonorText.FactionName maps One and Two to those display names. If it does not, that assertion is where the mismatch will show.

For categories I pick current values that keep each step distinct. PvpKills is the first, auto-requested category, HonorLifetime is the switched-to one, and NpcKills is the empty board. The view's category list and every key in the server dictionary must use the same three, or Poll will never find an answer. Global becomes LeaderboardScope.Server. The Italian messages already say "sul server", so the new scope fits the intent better than the old one did. The throttle only needs two different categories and two scopes on one category, so Experience and HonorWeekly with Server and Faction are enough.

For the empty page I could add a mutable setter or a constructor overload to the packet. That would bend the protocol to suit a test. A non-destructive copy with Entries emptied keeps the packet as it is and keeps the meaning intact: the own position stays 0, so there is no own row and no footer position. I must reassign emptyPage before storing it under (NpcKills, Server) with version 3. Otherwise the original, full page is what gets stored.

Page is public static and HonorSectionsCheck calls it with HonorLifetime and PvpKills under Faction scope. Its signature of category, scope, own and ownOutside must therefore stay unchanged. The other client checks are being moved to FactionId.One, Two and Three, Denied, Chosen, SectorId.S1_1 and MissileType.Cryo in the same sweep, and they need to build together with this one.

The expectations themselves must not move. The first activation asks for exactly one request, the first category on Server, and waits with no rows. After the answer there are 20 rows and the first row formats 1,250,000 with dot grouping. Switching to HonorLifetime/Faction asks again, and ownOutside 57 yields the footer "La tua posizione: 57ª · 21.929". The empty board reports "Non sei ancora in classifica" and "Nessun pilota". Reselecting PvpKills/Server keeps the 20 old rows with "Aggiornamento…" until version 4 lands with the own row at index 8. The throttle timings stay in milliseconds as before. Running the check after the rename should give the same pass results.